The demo-data seeding no longer builds against the reworked tested-systems library model. The manufacturer, product, tested-system, host and installation-requirement constructors now use different parameter names, and the seeding code still calls them with the old ones. The demo records need to build against the current model and keep meaning what they meant before. They are clearly labelled placeholder data in the global library. They stay in draft so they are never offered to matching. They have mandatory installation requirements and placeholder evidence. They must not claim any real rating, approval or review.

The seeding service builds a demo manufacturer, two demo products and a set of demo tested systems. It passes most values as named arguments so each one is readable: active, manufacturerId, name, state, fireRating, acousticRating, productIds, hosts, services, opening, evidenceDocuments, excludedProductIds, effectiveFrom, reviewBy, requiresManualVerification and, for hosts, wallRating. The new TestedSystem constructor uses different names. Among them are manufacturerClientReference, title, lifecycleState, systemReference, classification, dataProvenance, verifiedBy, productClientReferences, hostSpecs, serviceSpecs, openingSpec, evidence, verification, validFrom, validTo and isMasterLock. So every named argument that uses an old name fails to bind. I could switch to positional arguments, but I keep the named style. It is what stops a placeholder from quietly landing in the wrong string slot, because several neighbouring parameters are plain strings.

Renaming is not the whole job, because some old slots have no direct equivalent and need a decision. The old fireRating and acousticRating become systemReference and classification, and both get the same Placeholder text. The old sourceReference becomes verifiedBy, and it stays null because nobody has verified a demo record. The old excludedProductIds slot becomes verification, and it is null because there is no review decision. The old effectiveFrom and reviewBy become validFrom and validTo, both null. The old requiresManualVerification flag becomes isMasterLock, set to true. I take that reading because the new docs describe it as locked to the library that ships it and never changed in place, which fits records shipped in the global scope. On the smaller types, Manufacturer takes isApproved, Product takes isExtracted, InstallationRequirement takes isMandatory, and HostSpec takes requiredFireRatingText. For each of these I keep the value the old code passed.

The lifecycle state must stay Draft. The validator now treats a demo record marked verified as an error. Per the model docs, only a verified, approved, non-demo record is offered to automatic matching, so a draft demo record stays out of matching. The notes text and the DemoLabel title prefix stay as they are. The constructor also has a supersedesId parameter that the seeding code does not pass. I still need to check that it has a default, and whether the other callers of these constructors use the old names too.

A test should run every demo system through TestedSystemValidator in non-strict mode and expect no errors. It should also check that each demo system is still in Draft, that DescribeUnavailability gives a reason for each, and that every title starts with the demo label.